When a health-condition debuff is tended and the random per-hour reduction is larger than the time left, the end time wraps around to a huge value. The debuff then effectively never ends. The end time should bottom out at zero so the condition ends instead.

Tending a debuff lowers endTimeSeconds by a random whole number of hours. That number comes from Random.Range over perTendingHourReductionMinMax, where the int overload leaves out the max, and it is multiplied by 60 * 60. The subtraction is done on a uint. If the reduction is bigger than endTimeSeconds, it wraps to a value near the uint maximum, so a condition close to its end suddenly lasts almost forever. The comment even notes the wrap, but it is clearly not the wanted behavior.

I'll work out the reduction once, then subtract it only when endTimeSeconds is larger, and set zero otherwise. That is a clamp at zero. Checking against zero after the subtraction is too late, and moving everything to signed types would be a bigger change, so I'm not doing either. Equal values also give zero. I'll update the comment to match, and lastTendedTimestamp still gets set.

Negative min/max values would still cast strangely. Those are probably configured as positive, but it is worth a look. A test should pin down that a reduction larger than the remaining time gives exactly zero. It should also check that a normal reduction subtracts exactly.